The supplier report query breaks when a caller sends a filter key with a null value, for example beginDate, endDate or sup_no set to null in the conditions object. It should treat that filter as absent, the same way it already treats a missing key or a blank or whitespace-only string. Instead the request fails before any SQL runs. Clients that always send every filter field and leave unused ones null should get the unfiltered result. Blank and whitespace handling and the results for real values should not change.

Two places build this query and must agree. One appends the WHERE fragments for beginDate, endDate and sup_no. GetParams adds the matching SqlParameters. For each filter, both test whether the key is present and then whether conditions[key].ToObject<string>().Trim() is empty. The comment above the builder says GetParams must use the same tests so every placeholder has a parameter. The flaw is that Trim is called straight on the converted value. When the key exists but holds a JSON null, ToObject<string>() probably returns null, and Trim then throws a NullReferenceException. So a null filter fails the whole query instead of being skipped.

The simplest fix is to replace each trim-then-IsNullOrEmpty test with string.IsNullOrWhiteSpace on the untrimmed value. For non-null strings the result is the same, because Trim strips the same characters that IsNullOrWhiteSpace treats as blank. Empty and whitespace-only values are still skipped, and real values still pass. Null is now handled too. I could instead add a helper, or check the token type for null before converting. But swapping the one call in all six tests keeps the builder and GetParams visibly identical, and that pairing is what the comment asks to protect. I make exactly the same change in both methods so a placeholder never appears without its parameter.

Inside the branches nothing else needs to change. Code there runs only when the value is non-blank. So the later ToObject<DateTime?>() calls on the date keys only run for non-blank values, with their existing fallbacks for unparsable input. The sup_no parameter's own ToObject<string>().Trim() also only runs for a non-blank value, so it cannot see null. A key holding a non-string token, such as a number, behaves as it did before; I am not trying to change that here.

A test should build conditions that contain each of the three keys with a null value. It should confirm that no exception is thrown, that no fragment for that filter is appended, and that GetParams returns no parameter for it. The same checks apply for empty and whitespace-only strings. With real values, each fragment should appear alongside exactly one matching parameter, and sup_no should arrive trimmed, so the builder and GetParams stay in step.